The core types file refers to file kinds, severities, layer geometry kinds and print-frame sizes without declaring them in the shown code. The rule tables built from it are also verbose: every land-use code must restate that it is not legacy, every block must restate that it is strict, and every layer's block list must be wrapped in an array. Frame sizes are bare integers, so a mistyped SIZE slips through. We want these kinds declared here, the tables terser, and frame sizes restricted to the values rule GV-06 allows.

The core types file has LayerSpec and BlockSpec referring to FileKind and LayerKind, and the new validator tests and the check program use Severity. None of these enums is declared in the shown code, so I am declaring FileKind (Gvul, Plan, Entity, Survey, Parcel), Severity (Error, Warning, Info) and LayerKind (Polygon, Line, Point, Any) at the top of the namespace. The rule data sits beside these types, so they belong here.

The tables get more concise. LandUseCode defaults legacy to false, because most codes are current. BlockSpec defaults strict to true, because strict is the normal case. LayerSpec takes its blocks as params string[], so an entry can list block names directly. Existing calls that pass an array or an explicit bool still compile. I should check whether any caller passes null for blocks, because with params, an empty call now gives an empty array.

For FrameSize I am adding a SizeCode enum that holds the SIZE values of a print frame under GV-06. The numbering is sparse: A0=0, A2=2, A3=3, A05=5, A1125=6, A15=7, A2A=8, A3A=9. I could have changed the Size field to SizeCode too, but the validator probably compares it with the integer parsed from the SIZE attribute. So I am constraining only the constructor and storing (int)size. The frame table then cannot hold a value outside the enum without an explicit cast. Tests should pin down that an unlisted value such as "4" still triggers GV-06 in Gvul_rules, and that a legitimate frame such as SIZE 3 at scale 250 is accepted.